Across the battle scripts, every access to a shared manager is spelled through the generic singleton base, for example SingletonMonoBehaviour<BattleController>.Instance or SingletonBase<CommandController>.Instance. The Stand effect code alone repeats this long form many times, sometimes three times in a single Instantiate call. That makes the code hard to read and ties each call site to which base class a manager happens to use. I want every such access to read simply as the manager's own name plus Instance, with battle behaviour left exactly as it is.

Stand reaches into BattleController for nearly everything visual. It uses ActUnitParent when an act animation starts. It uses EffectPrefab and EffectParent for shots, aura effects, the arrow and falling-effect loops, and target effects. It uses WeaponHitEffectPrefab for hit sparks by mastery type, and EffectSprites and WeaponSprites in SetImage. It also calls SoundManager's PlaySE for the Conceive sound. Every one of these goes through SingletonMonoBehaviour<T>.Instance. Elsewhere the same pattern runs through SingletonBase<T>.Instance for CommandController and TaskController. The code is correct, but the noise hides what each line actually does.

These classes are probably declared as deriving from their singleton base with themselves as the type argument, so BattleController would be a SingletonMonoBehaviour<BattleController>. If so, C# lets me reach the inherited static Instance through the derived type name, and BattleController.Instance binds to exactly the same static property. The change is then purely a spelling change. The lookup, any lazy finding of the object, and Unity's overloaded null comparison all stay the same. I still need to confirm each touched manager really inherits from the base I think it does. If one does not, the short form will fail to compile, which at least shows up loudly. I also need to check that no manager declares its own static member named Instance that hides the base one, because then the short form would silently bind to something else.

The code already suggests a couple of other ways to do this. DropEffect caches the controller in a _BattleController field, and I could do the same in Stand, or hoist the repeated EffectPrefab[(int)type] into a local. I am not doing either. Caching changes lifetime semantics: a stored reference can outlive a scene reload in ways the live Instance lookup cannot. Hoisting would turn a mechanical rename into a refactor of each method. Adding a private shorthand property to every consumer would just move the boilerplate around. The rename keeps each call site as it was, with the same expressions evaluated in the same order, and only shorter.

A few details must survive intact. The arrow loop deliberately uses prefab index 1 regardless of the act's effect. WeaponSprites is indexed by (int)Act.Mastery - 1, and EffectSprites by (int)Act.ImageId. The hit-effect switch maps Enemy and MartialArts to index 0, Sword and Ax to index 1 with a 135-degree rotation, and Spear and Dagger to index 2. None of this logic should move. Only the receiver expression in front of the member access changes.

The same substitution has to happen everywhere else the long form appears, so the codebase ends up with a single style. That covers DropEffect, Enemy, and BattleValueController, where it includes CombinationController, TaskController and CommandController, plus the other battle scripts. A project-wide search for SingletonMonoBehaviour< and SingletonBase< followed by .Instance should come back empty outside the base classes themselves. Leaving stragglers would invite the two forms to drift apart later.

For verification, the first bar is a clean compile, which proves every short name resolves to a static Instance. After that, a battle smoke run should show unchanged behaviour. Effects should instantiate under EffectParent, under EffectCreatePos for aura effects, or under the target's HitEffectParent for target effects. The acting unit should reparent to ActUnitParent. The Conceive sound should play. Weapon and kick sprites should match the mastery and image type, and drops should still fly to the treasure counters. No test should need new expectations, since nothing observable is meant to change.